The app-version check in this service uses a run-together local name, "applicationversionResponse", and explicitly casts the located app-version service to IWebService before calling Execute. This makes it harder to read and review. I want clear camelCase naming and no needless cast. Behaviour, logging and the returned version must stay exactly as they are.

Today the method gets IAppVersionWebService from ServiceLocator.Current and casts it to IWebService to call Execute. It deserializes the JSON into an AppVersionResponse and calls Validate. It logs the latest version next to the installed one, using "?" when no IAppInfo is registered, and returns the version. Any failure falls into the catch, which logs and yields null. The cast is probably redundant, because IAppVersionWebService likely exposes Execute, either directly or through inheritance. I still need to check that the interface really does, or dropping the cast will not compile. The local names run together, and I am renaming them to appVersionResponseJson and appVersionResponse.

This is a pure rename and simplification. Nothing changes in the call arguments, the log text or the exception handling. Because of that, no new test is strictly needed. An existing test that checks the returned version and the "?" fallback should keep passing. The same tidy-up of unclear local names is going through other files alongside this one.